The customer-group filter in the document list query is written as six "count not zero ? contains : false" conditional expressions. They are hard to read and trigger simplification warnings, alongside similar clutter elsewhere. The filter should read as plain boolean logic while returning exactly the same documents for every combination of selected group codes.

The query joins each document to db.Cariler and keeps it if any of the six group-code lists cgrup1 to cgrup6 is non-empty and contains the matching GrupKoduNID.Value. Each test is the ternary "Count != 0 ? Contains(...) : false". That is just a conjunction: the ternary returns false when the count is zero and otherwise returns the Contains result. So I will rewrite each one as "Count != 0 && Contains(...)". C# && short-circuits the same way the ternary does, so Contains is still only reached when the list has entries. I am keeping the OR across the six groups and the join as they are. A query provider probably evaluates the captured list counts up front in either form. I am not reordering or merging the conditions, so the filter's meaning does not change.

The edge cases to keep are these. An empty list contributes false. If all six lists are empty, no rows come back from this branch. Customers with null group IDs behave as before. A test should compare results before and after for a mix of filled and empty lists, including all empty and only one filled.